Drawing the images of checked items in the list box's summary area is slower and more resource-hungry than it needs to be. Each checked item's width is read by fetching its image from the image list, and this happens twice per item, on every repaint, in both the right-to-left and left-to-right layouts. With many checked items or frequent repaints this wastes GDI resources. Item placement must stay the same.

In both layout branches, the loop over `MyListBox.CheckedItems` checks that `ImageIndex` is within range. It then reads `MyListBox.ImageList.Images[MyItem.ImageIndex].Width` twice: once to move `MyMovingPointX` and once as the width argument to `ImageList.Draw`. As I understand the WinForms `ImageList`, the `Images` indexer probably hands back a freshly built bitmap on each access. Nothing here disposes it, so every paint creates and abandons two bitmaps per checked item just to learn a width. Every image in an `ImageList` is stored at the list's `ImageSize`, so that width is always `ImageSize.Width`. Reading `ImageSize.Width` directly gives the same number without touching any bitmap. Caching the fetched image in a local and disposing it would also work, but it still builds a bitmap per item for nothing, so I'd rather not.

The change covers both branches. In the right-to-left branch the point is decremented before drawing; in the left-to-right branch it is incremented after. The height argument stays `MyImageRectangle.Height`, and the range check on `ImageIndex` stays as it is, since `Draw` still needs a valid index. Items with no image (`ImageIndex` of -1) still skip the block. A test should confirm that the x positions of drawn images match the earlier layout for several checked items in both directions. It should also confirm that repeated repaints with many checked items no longer grow the process's GDI object count.